When the sheet-06 composite contracts (Kfz and Rechtsschutz) or the accident-insurance contracts are saved, any contract that was re-created but left blank and is marked for data deletion should be removed afterwards. Today only one such contract per save is actually deleted: if several groups are flagged, only the last one is removed and the others stay in the stored data as empty contracts. Every flagged contract should be deleted after saving, so that blank contracts don't pile up in the customer's data.

Right now both SetWertBlatt06KompositVertraege and SetWertBlatt06UnfallAbsicherung keep a single BT_VertragVerwaltung variable, vertragLoeschen, starting at null. Inside the loop over the groups, whenever a group reports IstDatenLoeschen() and the matching contract exists, that variable is overwritten with a new BT_VertragVerwaltung. The composite method builds it from KundeAlsPerson with the kfz or rechtschutz contract. The accident method builds it from the insured person with the active contract. After the loop, if the variable isn't null, LoescheVertag(this.Daten) runs once. A comment in the Kfz branch even says that only one deletion is remembered per call and the last one wins. That is the bug: earlier flagged contracts are silently dropped and survive as blank entries.

The cause is the single-slot storage, and the fix is to remember every flagged contract. I'll make vertragLoeschen a List<BT_VertragVerwaltung> initialised empty. Each place that currently assigns it will add to it instead, and the after-loop null check becomes a foreach that calls LoescheVertag(this.Daten) on each entry. That needs a using for System.Collections.Generic. The outdated "last one wins" comment goes, replaced with one saying every flagged group is remembered.

I could instead call LoescheVertag directly inside the loop the moment a group is flagged, which looks simpler. The existing comment rules that out: deleting inside the loop would shift the positions the later groups depend on, since the child keys encode the contract's position (GrpKundeVersorgungRisiko followed by an index). So the deletion has to stay deferred until all groups have been written, and collecting into a list keeps that ordering. The fields also still get written for flagged groups, and I leave that alone.

There is an ordering risk I need to think through. Deleting several contracts one after another could be affected by the same position-shifting problem if LoescheVertag finds its target by index rather than by reference. Each BT_VertragVerwaltung is given the contract object itself, so it probably removes by identity. I still need to look inside LoescheVertag to confirm it doesn't rely on an index captured at construction time. If it does, deleting in reverse order would be the safe choice. The empty-list case behaves exactly like the old null case: nothing is deleted. A group with IstDatenLoeschen() true but no contract (kfz or rechtschutz null) still adds nothing. In the accident method, each entry keeps its own insured person, which matters when flagged contracts belong to different people.

Nothing outside these two methods has to change apart from the using for System.Collections.Generic. The public behaviour stays the same apart from the extra deletions, and the Rechtsschutz branch gets the same treatment as the Kfz branch.

A test should set up a customer with two or more blank Kfz contracts, or a blank Kfz plus a blank Rechtsschutz contract, all flagged for deletion, and check that after saving none of them remain in Daten while unflagged contracts are untouched. An equivalent accident-insurance test should flag contracts for two different insured persons and confirm both are removed from the right person. A single-flag case should behave as before, and a no-flag case should delete nothing.